The tank factory's network handlers are registered against bare numbers such as 1025, 1027, 1029 and 1031. A reader cannot tell which server reply each number stands for, and a mistyped number would compile without complaint. Each registration should instead use the named room-server response code, matching how the project names its other message codes.

In Start-time setup, TankFactoryNetControl registers four room-server responses through NetworkUtil.RegisterResponseMethod. Each one takes a literal code and a handler method name given as a string: 1025 for ResponseGetUserTankData, 1027 for ResponseTankCreate, 1029 for ResponseTankCreateFinish and 1031 for ResponseTankCreateCancel. The numbers carry no meaning on their own. The refit, technology, shop and army network controls are moving to NCD_ROOM names at the same time, so this class should follow. The plan is to swap each literal for its NCD_ROOM constant: TANK_DATAS_RESPONSE, TANKFACTORY_PRODUCE_RESPONSE, TANKFACTORY_PRODUCE_FINISH_RESPONSE and the existing TANKFACTORY_PRODUCE_CANEL_RESPONSE. That last name is misspelled, but renaming it here would break its other uses.

The main risk is a constant whose value differs from the literal it replaces. I need to check that these four resolve to exactly 1025, 1027, 1029 and 1031. The method-name strings stay as they are, because a renamed handler would still break silently. A test or quick check should confirm that each code still dispatches to the same handler.